In the card-drag handling of UpgradeStatGUI, the local that converts a finger's pixel delta into world units is named `delayTime`. That misdescribes it, since it is a drag scale factor and not a delay. The name should state its purpose, matching how the same calculation is named elsewhere in the project, so readers aren't misled.

While a touch moves, the code computes Time.deltaTime × Time.fixedDeltaTime × 30 and multiplies touch.deltaPosition.x by it to shift all three cardSprites horizontally. The comment above it already explains that this is a scaling of finger delta into world units: at 60 fps with a 0.02 fixed step the factor is about 0.01, so a 50-pixel drag moves the cards 0.5 units. Yet the variable is called `delayTime`, which suggests a wait or timer. I'm renaming it to `dragScale`, the name I'm also using for the equivalent factor in GameControl and SelectHeroesStage, so the same concept reads the same everywhere. BattleStage's camera variant becomes `panScale` because it pans the camera instead of dragging cards.

This is purely a rename. The expression, the three position updates and the surrounding touch handling stay identical, so behaviour doesn't change. A test, if any, only needs to confirm that card movement per drag is the same as before.